The Windows service currently only runs its automatic API check. Two things are missing. First, when the main program runs for the first time it needs a way to get the service's appSettings encrypted under the service's own identity, without starting normal work. Second, each check cycle should also send health-book notifications for the user who owns this machine's service.

Today OnStart logs that it started, then reads the configuration file and carries on with normal startup. The periodic check reads the API token and stops if the token is blank. Otherwise it goes straight to RunApiUrl. Protecting appSettings has to happen inside the service process, probably so the encryption is bound to the service account. The main program therefore needs a one-off signal. A marker file under CommonApplicationData is simple and needs no IPC. When OnStart sees that file, it calls ServiceConfig.ProtectAppSettingsIfNeeded, deletes the file, logs, and returns early. The main program then stops the service itself. The check has to run before the try block, so the rest of normal startup is skipped. I also need to confirm the main-program side (EncryptServiceConfigFirstTime) writes that exact path.

For notifications, after the token check I resolve the owner through GetServiceOwnerUserId. If there is an owner, I run HealthBookNotificationWorker and send its messages to that user's log. If not, I log that no enabled sbm_service_binding exists for the machine name, and the check continues either way. Tests should cover three things: the flag file is consumed and startup stops early; the worker gets the right user id; a missing binding logs that message and does not stop the run.